The file-replacement routine that stops a Windows service, overwrites its files and restarts it is fragile. If writing any file fails, the failure is ignored and success is still reported. If anything throws partway through, the service is never restarted and is left stopped. File streams and WMI searcher objects are also not reliably released, so handles can leak or stay locked. The wanted outcome: a failed write is reported as an error code, the service is always restarted whatever happens, and these resources are disposed of deterministically.

Right now the update loop goes through a snapshot of `files`. It builds each target path under `path`, skips entries that `IsInsideFolder` rejects, deletes any existing file, and calls `ByteArrayToFile`. That helper returns false when it catches an exception, but the loop ignores the return value. A write failure therefore slips through, `StartService()` runs, and the method returns `string.Empty` as if all went well. Worse, `File.Delete` can throw, for example on a locked file. The same goes for anything else in the loop. When that happens control leaves before `StartService()` is reached and the service stays down.

I'll check the result of `ByteArrayToFile` and return "1-4" on failure, which looks like it follows the existing code-string convention. I still need to confirm that "1-4" isn't already used for a different meaning elsewhere in the method. The loop goes inside a try with `StartService()` in a finally. That way the service restarts on the early return as well as on an exception. I prefer this to calling `StartService()` before each return, which is easy to miss on new exit paths. Exceptions still propagate after the restart, so callers see them as they do today.

In `ByteArrayToFile` the stream is closed only on the success path. If `Write` throws, the handle stays open until finalization, and that can block a retry on the same file. A using block fixes this. `GetPathOfService` never disposes the `ManagementObjectSearcher` or the returned collection, including on the early return inside the foreach. Wrapping both in using statements covers that. Tests should cover three cases: a write that fails returns "1-4" and the service is started; an exception from delete still restarts the service; and a successful run returns empty with the files written.